The Warm System Test program misbehaves when it runs on Mono off Windows. It saves its report PDF under the hard-coded folder c:\QDLogs\WarmSystemTest\. Off Windows that path is one odd file name and not a real folder. If the user closes the main window while a test is running, the program keeps running after the window is gone. Reports should land in a sensible per-user folder on non-Windows systems, and closing mid-test should end the program.

SaveMainFormAsPdf checks for "c:\QDLogs\WarmSystemTest\", creates it if missing, and joins that string with "WarmSystemTest_" plus a timestamp. On Windows this is fine. Elsewhere the backslashes are not separators, so the whole thing is one file name. I'll keep the exact Windows path, choosing on whether IO.Path.DirectorySeparatorChar is a backslash. Otherwise I'll use QDLogs/WarmSystemTest under the user's profile folder, with a trailing "/" so the existing concatenation still works. I'm putting it in a Friend Shared read-only field. That gives Exists, CreateDirectory and the file name one source, and tests in the same assembly can probably find the saved report there. Using Path.Combine for the file name too would be tidier, but a trailing separator keeps the change small.

The shutdown issue is in the run routine that re-enables btnRunAll after its Try block. If the form is closed during a test, .NET's DoEvents posts the quit message again. Mono's drops it and posts none for a closed main form, so the message loop never ends. After re-enabling the button I'll check Me.IsDisposed. If it is disposed, I'll clear My.Application.ApplicationContext.MainForm and call Application.ExitThread. A test should close the window mid-run and check that its UI thread ends. Another should check that the PDF appears under the chosen base path.